When a recipe import lists the same product twice for one dish, only the first of those rows is flagged. The later duplicate passes and ends up in the saved recipe. Every duplicate row should be reported as an error, whatever its order in the file.

In the loop over `resolved`, `same` collects the rows for the current dish that have a product and no errors. The error check reads `x.Problems.Errors.Count` live, but that same loop adds errors to rows through `r.Problems.Error`, including the "listed twice" error. So when the first duplicate row is visited, both rows are in `same` and the first row is flagged. When the second row's turn comes, the first row now has an error and drops out of `same`. The second row sees no duplicate and passes. The outcome depends on row order and wrongly keeps one of the duplicates.

I want to fix which rows count as failed before the loop starts. I'll build a set of row numbers that already have errors after resolution, and filter `same` against that set rather than against the changing error lists. Rows that failed earlier (missing dish or product, bad quantity) still stay out of a dish's recipe, as the comment says. Errors raised inside the loop no longer change what later rows compare against. The set is keyed on `Row`, which I take to be the row number and probably unique. A test should have one dish with the same product on two rows and check that both rows get the error. A second test should check that a row that failed resolution still does not cause a false duplicate.